The play-test classes each carry their own private copy of the same small helpers: one that looks up stage data by its 1-based number and one that finds a live object by name. The copies can drift apart and clutter every suite. Each helper should be defined once and shared by all the test classes, with test behaviour unchanged.

Today AilmentTests, ObstacleTests, MenuTests and SurfaceTests each declare a private static Object(name) that returns the first live object from Player.LiveObjects() whose name matches, or null. PlayTests, ObstacleTests and MenuTests each declare Stage(number), which indexes GameDataManager.GameData.stages at number - 1. AilmentTests has no Stage helper and indexes stages[stage - 1] inline in Launch. TestGame already exposes a public static Find<T>, so it is a natural home for both helpers as public statics. Every suite can then add using static TestGame, the others next to their existing using static PlayTests. I won't make PlayTests the host: it is a test class of its own, and it never had Object.

Object has to keep FirstOrDefault, not First as Find does. Some tests probably rely on getting null back for objects that are gone. Stage keeps the 1-based offset. Each copy must be deleted from the suites, or a private member would shadow the shared one and the duplication would stay. With PlayTests and TestGame both imported statically, I still need to check that the names don't clash. Success is the existing suites compiling and passing as before.